When every projector is set to the FMP-off state, a projector that has no controller breaks its reset task instead of being skipped. The reset should pass over such projectors quietly so that the other assigned projectors still get reset cleanly.

In SetAllProjectorForFMPOff, each assigned projector gets a Task.Run. That task looks up its controller through ProjectManager's GetController, casts it to a nullable ProjectorController, and goes straight into building IIAPjCmdValueSet commands for gamma, contrast, zoom, shift, blanking, geometry, edge blending and masking. The cast is nullable, so a projector with no controller yields null. The code further down probably dereferences it, which throws inside the task. Because all tasks are awaited together, that error can come back through the wait and affect the whole reset, not only the one projector.

I'd rather return early inside the task when the controller is null than filter the list before the tasks are created. The lookup already happens inside the task, so the check belongs right after it, and I keep one task per projector. I'll also update the summary to say missing controllers are skipped. A test should assign one projector with no controller and one with a controller, and confirm the call finishes without an exception and the valid projector still receives its reset commands.